The sample's Form1 tests do not check what the grid's cells actually show. The checkbox column should render as checkboxes, the combo column should display letters, and the colour picker's choice should change the text cells' background. A test should lock in these behaviours.

The existing Form1Tests only partly cover the form. Nothing checks that the DataGridView named dataGridView1 renders its editor-style columns as intended. The column names are UltraCheckEditorColumn, UltraComboEditorColumn and UltraTextEditorColumn. Nothing checks that the UltraColorPicker named ucpBackColor affects the grid. I am adding one Fact that shows the form, pumps messages and uses the existing Find helper to reach the controls by name. Looking them up by name fits the style of the sibling tests better than exposing fields.

The test should pin down three things. First, row 0's check column cell is a DataGridViewCheckBoxCell. Second, the combo cell's FormattedValue is the letter found by offsetting "A" by the cell's integer Value. Computing the expected letter from Value keeps the test independent of the sample data. Third, after the picker's Color is set to Yellow, the text cell's InheritedStyle.BackColor is Yellow. InheritedStyle resolves column, row and grid defaults, so the check holds wherever the form applies the colour. The form is closed in Finally.